The test class for the valuation-modification request workflow ends with a leftover debugging method named Dump. It runs task "4" on request "0001" and writes the resulting HTML to a fixed file under /tmp. It asserts nothing, so it only passes or throws, and on machines without that directory it fails for reasons unrelated to the code. This debugging should become real coverage of applying a request. A sent request applied by an authorized user should be marked applied and its values copied to the valuation. A request on a property that has been lowered should stay unapplied.

The Dump fact inserts the AUTMODPAGO attribute for CATASTRO1 in DEFAULT. It sets request 5 to status 'E', calls Task("0001", "4") and writes the HTML to /tmp/h117/apply.html. It checks nothing. It also never inserts the CATASTRO1 user into XI000063 in TELSALIA, and the page probably needs that row to resolve the user's name. I want to replace it with two facts that pin down the apply action. I'll keep the setup it already has and assert on the data instead of the markup.

In the positive case I add the XI000063 row and the authorization attribute, and set request 5 to 'E'. I first check that the page offers ">Aplicar solicitud</option>" through TestRoot.Request(Page, ""). That shows the action is available before I run it. Then I run Task("0001", "4"). I assert that Status(5) becomes "A". I also assert that valuation 70 now holds area 320 and cadastral amount 106000. I cast both to INTEGER and join them into one scalar so a single comparison covers both columns without trouble over decimal formatting. The expected figures depend on what the seed data holds for request 5, so I'll check them against it.

The negative case uses request 6 on folio "0002", whose property is presumably lowered in the seed data. I give the same user the same permission, so the only difference is the property's state. After Task("0002", "4"), Status(6) must stay "E" and the area of valuation 71 must stay 200. I read it through Convert.ToString so the check does not depend on the numeric type the provider returns. The file write goes away completely, so nothing touches the filesystem anymore.